The tutorial code no longer builds against the current defence-building and garrison APIs. Garrison buildings are still selected through the old `DefBuildingType` enum. The stubbed garrison component also calls `AddUnit` with the old signature. Both places need to follow the current battle-location types so the tutorial compiles and still finds bunkers.

When the tutorial collects garrison summaries, it filters `buildingManager.GetByType(BuildingType.Defence)` on `defBuildingType == (int)DefBuildingType.Garrison`. Building types are now described by `Locations.Battle.TDefBuildingType`, so the garrison check has to compare against `(int)TDefBuildingType.fbtBunker`. The cannon check elsewhere is moving to `fbtCannon` in the same way. I keep the int cast because `defBuildingType` is compared as an int there too. I considered keeping a local alias for the old enum, but that would hide a stale mapping, so I use the battle enum directly.

The fake garrison property builds a new `GarrisonComponent(0)` on every read. `AddUnit` now takes a second argument, and I pass 0. That probably means slot or index zero, but I still need to check its meaning. The other tutorial files are moving from `Data` and `Locations.Location` to `TutorialManager`, `UILinkStorageManager` and `LocationModel`. A test should confirm that bunker buildings produce summaries and that the stub holds one unit entry.